The sign-in window uses old names for the shared operation codes and game states: CheckAccOrNickname, RegistNickname and a Prepare state. The rest of the client now uses names such as manor, none, pvp and gameState, so these old names no longer fit. The window should keep working against the current enums. It should check the nickname, listen for the reply only while open, register, and then take a new player to the manor, as the other screens do when returning to the main area.

The window does two things while it is open. It subscribes CheckAccAndNickBack to the S2C CheckAccOrNickname response and unsubscribes in OnClosed. It sends the trimmed nickname under key 0 with C2S CheckAccOrNickname. After a successful check it sends RegistNickname, finishes the fight tutorial, selects a camp and asks to change state to GameState.Type.Prepare. Other parts of the client already move to lower-case names: checkAccAndNick for the check, register for registration, and manor as the state that the old MAIN/main targets now lead to. Client's state registration lists login, roleSelect, manor, school, randomWar, practice and pvp. Prepare is probably no longer a valid target.

I only rename references and do not add aliases or a translation layer. The enums are shared protocol definitions, and every other caller is being moved to the same names. After registration, manor is the natural destination, since the other screens go there when going back to the main area. The payload layout and the handler bodies stay as they are.

The subscribe in the open handler and the unsubscribe in OnClosed must name the same key, checkAccAndNick. If they differ, the handler stays attached after close and fires for a window that is not showing. The UseInviteCode subscription keeps its name. A test should open the window and check that a checkAccAndNick reply reaches CheckAccAndNickBack. It should close the window and check that the reply no longer does. It should also confirm that registration sends C2S.register with the nickname at key 0 and then requests the manor state.